The parse-error reports in the IFC entity importers still use the all-caps message severity `Messages.Type.ERROR`. The wanted outcome is that every importer uses the Pascal-case `Messages.Type.Error`, so the entity readers agree with the message-type naming the rest of the code expects.

In the IfcPcurve reader, each field is parsed with `ImportIO.TryFromIfcString`. On failure it sets `ok` to false, reports through `Messages.Handle` with `Messages.Type.ERROR`, and falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. That happens for both basisSurface_1 and referenceCurve_2. The only thing I am changing is the severity member, which becomes `Messages.Type.Error`. The message text, the `ok` flag and the unset fallback all stay the same. The IfcPavementType, IfcEdgeLoop, IfcElectricAppliance and IfcCoolingTowerType readers need the same edit, so the casing has to change across every generated entity reader, not in one file.

I am renaming the call sites rather than adding an alias that keeps `ERROR`, because two spellings of one severity invite drift. Whether the enum member is already renamed still needs a look. Any remaining `ERROR` references anywhere would stop compiling, so the whole project should build cleanly afterwards. A test should feed IfcPcurve a malformed reference and check three things: exactly one message arrives with type Error, the entry is unset, and the result flag is false.